The flag that marks rage mode on the character is misspelled as "range mode", and the LevelManager's post-rage speed fields say "Rate" instead of "Rage". The misnaming is confusing when reading the code and the tests. All of these should use "rage" consistently, with behaviour left unchanged.

Today `Character.checkRangeMode` is the static flag that LevelManager sets when rage or fast-speed mode starts and clears when the eight-second stop coroutine ends. Character reads it to block jumping, to destroy "Enemy" and "Dog" on contact, and to skip `increaseRageMode` when a coin is picked up. Nothing about it relates to range. The same slip shows up in LevelManager's `speedBaseAfterRateMode` and `speedObstacleAfterRateMode`, while the fields beside them already say `speedBgRageModeX`. I plan a plain rename to `checkRageMode` and the `...AfterRageMode` names. I'm not adding a property or a deprecated alias, because nothing outside the project should depend on these names.

Since the flag is public and static, every reader has to change together or the build breaks. That covers Character's `Start`, `Update` and trigger handling, the LevelManager sites, and the run test. Other scripts probably reference it too and still need a search. The two private speed fields only matter inside LevelManager. The run test should keep its current assertions under the new name, and they stay valid unchanged. The flag is false after 50 coins and true on the next. Once rage starts, scroll is 12.5 and obstacle velocity is 117.56. After waiting 8 seconds the flag is false again and scroll is back to 6.5.